The generated Razor view classes in the web project import namespaces that they never use. These include System.Web.Optimization, SignalR client, SmartControls, HtmlAgilityPack, iTextSharp, Ionic.Zip, Identity/Owin, Web API, DevExpress and PagedList, along with a few unused project namespaces. This one view, the IaasBucketConfigIndex page, carries several of them in each of its namespace blocks. The clutter hides which libraries a view really needs and keeps the views tied to packages that may otherwise be removable. It also makes the generated files noisy to read. The wanted outcome is views that import only what they reference, with the rendered output unchanged.

This file is the generated code for IaasBucketConfigIndex.cshtml. It has several namespace blocks, and each one opens with a long run of usings. Some are the standard MVC set and some are project imports such as BRARENEX.Model.Domain and Newtonsoft.Json.Serialization. Mixed in with those are imports nothing in the view appears to touch: System.Web.Optimization, HtmlAgilityPack, Microsoft.AspNet.SignalR.Client, SmartControls and SmartControls.Grid, Ionic.Zip, Resources, and the three iTextSharp namespaces. The cause is probably that imports were copied broadly across views and never pruned. The same pattern shows up in the other views I am cleaning in this pass.

I plan to delete only the unused usings and leave every other line alone. One option would be to make the web.config namespace list global and strip usings everywhere, but that changes what every view compiles against, which is a larger change than this needs. One edge case needs care. The line that begins "using System.Web.WebPages.Scope;" also contains "using Ionic.Zip;" on the same physical line, and I am leaving that line untouched. So Ionic.Zip is still imported there even though I drop its standalone import. I also keep BRARENEX.BLL.SignalR and Newtonsoft.Json, because I have not confirmed those are unused. Before removing Resources, I still need to check that no resource class in the view depends on it rather than on BRARENEX.Common.Resources.

Removing a using that is still needed would only surface as a compile error. Removing one that is unused cannot change which of two same-named types the compiler picks, since an ambiguous case does not compile. The test is therefore to build the web project cleanly and to check that this view renders the same as before. The same applies to the sibling views with trimmed imports.